A business return started from the Form 720 header does not carry the office's preparer and firm. When the evaluation account's administrator starts a return, the preparer details saved in that return are not the logged-in preparer's. A new return should already hold the office's preparer name and firm, as new client returns in the other products are meant to, so that it is complete without re-entering those details.

Today the business header's ReloadBizReturns lists returns and the new-return path writes the client file and opens it. Nothing copies the preparer record into that file, so OLTPRODSK_prep_info in the new return does not hold the office's preparer. Probably the sub-user and sub-preparer file names are also stale from an earlier return. My plan is to reset gstrPROSubUserXmlFileName and gstrPROSubPrepXmlFileName from the logged-in user's names when the list reloads, and then call BraneNo.UpdateDSKPreparerInfo after the file is stored and before OpenBizReturn. That reuses the existing routine rather than writing the prep table by hand. The individual header needs the same reset and call. There the file is already loaded into memory, so it has to be loaded again after the update.

The test sets the login state (gstrPROPrepXmlFileName "PREPDEMO2025", admin flag on) and seeds the encrypted data files from the 067_NorsaVoAlteVex sample data. It then picks "Form 720" and clicks cmdNewReturn. It should check that prepLastName is "PREPARER" and firmName is "EVALUATION FIRM" in the new return.